Moving a layer up or down cannot be properly undone or redone: the layer order in the scene does not follow the history. Undoing a move should restore the previous order, and redoing it should reapply the move, both in the scene and in the layer list, so the two stay in agreement.

Action_LayerPositionChanged currently stores only m_OldPosition and m_NewPosition and knows how to set the layer list control on undo. It has no constructor that records a move, and no Undo or Redo that touches the scene, so the history can only change the control. The base class now calls the control-setting hooks from its own Undo and Redo. It also lets an action be performed as it is registered. So I add a constructor that takes both positions and sets m_DoOnRegister. Registering the action then performs the move through Redo. Undo calls Core.MoveLayer from the new position to the old one, and Redo does the reverse.

Each override changes the scene first and only then calls base. That way, when the list's change handler runs, it finds the scene already in the new order. I could let the list's handler reorder the scene instead, but then the control would drive the scene during undo and could probably move the layer twice.

I still need to check how Core.MoveLayer reads its indices and whether the list handler re-registers a move. A test should move the top layer down, then check the scene order and the list. After undo, both should be back in the original order. After redo, they should show the move again.